The chunked Write method in the named-pipe stream uses a one-letter local for the space left in the current chunk, which makes the copy-and-flush loop hard to follow. It should read clearly with the behaviour left exactly as it is.

Write loops over the incoming data. It works out x as chunkSize minus chunkOffset. If count is strictly less than x, it copies everything into chunk and returns, so a write that exactly fills the chunk sends it at once. Otherwise it copies x bytes, advances chunkOffset, calls FlushChunk(false), and continues with the remainder, returning when nothing is left. The logic is fine; only the name x hides what the number means. Renaming it to freeInChunk matches the existing comment and the style of left. The nearby request-retry code gets the same treatment, with array and the num variables becoming failures, attempts, remainingMs and remainingAttempts.

This is a pure rename, so I am not touching the strict less-than comparison, the flush call, or the early return when left drops below 1. A test should pin down the boundaries: a write one byte short of the free space stays buffered, a write that exactly fills the chunk flushes once, and a write spanning several chunks flushes each full chunk and keeps only the tail.